The score manager has several misspelled or misleading local names. The bomb-blast completion handler is spelled "Finsihed". A local counter for plain ice cubes is spelled "plainIcuecubeCount". In the close-shave scoring path, the audio clip variable is called "comboSFX" even though it loads the close-shave sound. These names make the code harder to search, read and review. They should be corrected so each name says what it holds or does. Gameplay, scoring, stats and audio must behave exactly as they do now, and no public event that other scripts subscribe to should be renamed.

The handler that tallies a bomb's results is named BombBlastFinsihedHandler. It is subscribed to BombBlastScript's BombBlastFinsihedEvent when the blast object is set up, and it unsubscribes itself from the same event when it runs. It then computes points through PointDefs.GetPointsForBombCombo, counts plain ice cubes (small/medium/large plain types) and black pebbles in the blast's ItemsHit, and adds those counts to StatsData. In the close-shave method, the clip loaded from AudioDefs.SFX_CLOSE_SHAVE goes into a variable named comboSFX, probably copied from the combo path. The code works, but the names mislead and the typos make searching unreliable.

I'm limiting this to names that belong to this class. The handler is protected, so I rename it to BombBlastFinishedHandler and update both the subscribe (+=) and unsubscribe (-=) sites. Those two have to match. If the unsubscribe still referred to an old name it would not compile, and if it referred to a different method the handler would stay attached. I should check whether any subclass of ScoreManagerScript references the protected handler by name. I'd expect none, but it needs a look. The event itself, BombBlastFinsihedEvent, is also misspelled, but it is declared on BombBlastScript and other code may subscribe to it. Renaming it would ripple into another file, so I leave it for a separate change. The local counter becomes plainIceCubeCount in all three places: the declaration, the increment, and the addition to IceCubesHitByBomb. The audio variable becomes closeShaveSFX in both the load and the PlaySFX call.

All of these are renames of a method and locals, so the compiler catches any missed reference. There is one runtime case to think about. Unity's UnityEvent bindings and SendMessage resolve methods by string, and either one could refer to the handler name from inspector or serialized data. I should probably grep the scene and prefab files for "BombBlastFinsihedHandler" before settling on the rename. The handler is attached in code as a C# delegate, so that is most likely fine.

Behaviour should stay identical, and a test could confirm it. After a simulated blast that hits a mix of plain ice cubes of each size and black pebbles, IceCubesHitByBomb and PebblesHitByBomb should rise by the matching counts, and the score should rise by the bomb-combo points. A second blast should not trigger the handler for the first blast object again. The close-shave path should still raise CloseShaveEvent with PointDefs.POINTS_CLOSE_SHAVE and play the close-shave clip at AudioDefs.SFX_V_CLOSE_SHAVE.